The comments around the start-page handling in the three page-by-page searches read like a change log. They say "Mended: was …" or "Dropped: …" and quote old conditions the code no longer has. A reader has to rebuild the old behaviour to learn why the code looks the way it does now. The same style shows up in the related search code elsewhere. The comments should explain the current logic in the present tense: how the first jump to the start page works, why the loop bound uses the page number, and which pages are skipped. The program's behaviour must stay the same.

The logic here already does what it should. The first navigation is guarded only by `!startPageReached`. One jump builds `adress_to_go` again from `lastPageToCheck = startPage`. Another search steps forward one page at a time with `lastPageToCheck++` and sets `startPageReached = lastPageToCheck >= startPage`. A third skips reading with `continue` while `!extractOnlyCurrentPage && !startPageReached`. The trouble is the comments. They describe what used to be there ("was startPage != lastPageToCheck && !startPageReached", "the loop bound was lowered here") rather than why the present code is right. Those quoted conditions can mislead. One of them still appears word for word in the stepping search, where it is correct.

I only want to rewrite comments and leave every statement alone. Each new comment has to hold for the code as it stands. Near the `EndPage` parsing, I explain that the loop bound is compared with the page number, so lowering it by the start page would end a run early when the start page is above 1. At the first jump, I note that `lastPageToCheck` already holds the start page, so `startPageReached` alone decides whether the jump is due. Where the address is built a second time, I say the earlier one belongs to the page shown and this one to the start page. The stepping search and the skip get short, plain explanations.

The other search code uses `StartPageReached`, `PageNumber` and `NextURL` and has the same "Mended:" wording, so I give it the same treatment. There I explain that the first pass always loads the start page, even when it is already shown, so that no page is read twice. The remaining changed files probably carry similar notes and still need a look so the style matches throughout.

Because no logic changes, a test should confirm that behaviour is identical. With a start page above 1, the first page read is the start page. No page is read twice when the start page is the one already shown. The pages passed on the way are not extracted. Current-page mode still reads only the page shown. The end page limit is still compared with the page number.